Two touch-input helpers misbehave. Releasing a drag over the right finger button (FingerR) still counts as a click, while FingerL correctly treats a drag as no click. The swipe direction reader can also repeat an old direction on a frame where the finger has not moved. After a first swipe it measures the next swipe from the origin rather than from where the last swipe was read, so a leftward swipe can come back as rightward. Both should behave predictably, and tests should cover them.

In IsUpBtn, both the mouse path and the touch path check `ClickNoMove(downVector, point) && name.Equals("FingerL") || name.Equals("FingerR")`. Because && binds tighter than ||, any hit on FingerR returns 2 whether or not the pointer moved. Only FingerL gets the no-move check. Adding parentheses around the two name tests makes ClickNoMove apply to both buttons. Then a drag released on FingerR falls through to the drag result (1), the same as FingerL.

TouchMoveDirectory has two problems. First, `directory` is never cleared when a touch is present, so a Stationary frame returns whatever the last swipe set. I reset it to 0 at the top of the touch branch so each call reports only that frame's reading. Second, after a direction is read, the code resets touchBegin to (0,0). The next swipe is then measured from the origin, so any finger position on screen looks like rightward motion. Setting touchBegin to touchEnd before touchEnd is cleared makes each reading start where the last one ended. A continued drag then yields fresh, relative directions.

The tests should pin this down. In the swipe test, the touch begins at 100 and moves to 200 over several Moved frames; that reads 1. A Stationary frame then reads 0. Moving back to 120 reads -1, which only holds if the baseline is 200 and not 0. For the button, a mouse down at one point and an up 100 pixels away over FingerR should give 1. A touch ending away from the press should also give 1, and a touch ending back at the press point should give 2. The tests must clear Input.touches afterwards so later tests are not affected.